Converting a degenerate curve to a point by its area centroid can fail with a null reference instead of reporting that no centroid exists. Converting a cylinder to a point should also give the middle of the solid, not a point on its base. Both conversions should return sensible results.

In the curve-to-point conversion, the code calls AreaMassProperties.Compute on the curve and reads Centroid straight away. An existing comment already says the result is not checked for null before Centroid is read. A degenerate curve has no computable area, so Compute probably returns null and the conversion throws. I want it to fail gently instead: set the output to Point3d.Unset, give a message saying the curve area centroid cannot be computed, and return Merit.Zilch. Dropping to the lowest merit lets callers treat this as a failed conversion rather than a strange one.

The Cylinder overload returns from.Center, which is probably the base plane origin and not the middle of the solid. I take the point on BasePlane at height 0.5 * (Height1 + Height2). That is the middle of the axis between the two heights, and it also holds when Height1 is not zero. The message and Merit.Strange stay the same. Tests should check that a degenerate curve returns Unset with Zilch, and that a cylinder with a non-zero Height1 returns the point halfway along its axis.